When the XML handlers read a "value" attribute for setglobalcounter or setcounter, they fetch the attribute once, check it for null, then look it up again by name to get its text. They also declare a string they don't need. The duplicate lookup is noise and can drift out of sync with the null check. The parsing code should be tidied while keeping the same behaviour.

In RoomsManager, the setglobalcounter and setcounter branches store `Attributes["value"]` in `valueAttribute` and check it for null. Inside the branch they index `Attributes["value"]` a second time, trim the text into a local string that starts as `string.Empty`, and pass it to `int.Parse`. That local is only used on that one line. The second lookup repeats work, and it means the guarded variable is not the one being read. I will parse `valueAttribute.InnerText.Trim()` directly and drop the local.

Behaviour stays the same. A missing attribute still takes the else branch, and malformed text still throws from `int.Parse`. I'm not moving to `TryParse`, because that would change how errors surface. DialogueManager and ObjectInteractionManager use the same pattern when sending "SetCounter" to the active room, so I'll apply the same cleanup there. A test should check that `value="3 "` sets the counter to 3, and that a node with no attribute still goes down the no-argument path.